In TrajectorySimulation4, mouse clicks that should launch the ball, and presses of O that should redraw the trajectory preview, are sometimes ignored. Every click and every O press should take effect exactly once, whatever the frame rate, so the demo behaves predictably.

Right now FixedUpdate polls Input.GetKeyDown(KeyCode.O) and Input.GetMouseButtonDown(0) directly. Those "down" flags hold for a single rendered frame only. FixedUpdate runs on the physics clock, so it can miss that frame entirely when the frame rate is high and no physics step falls in it. It can also see the same press twice when several physics steps run in one frame. The effects are a lost launch, where velocity is not set and en stays false, a lost redraw, or a doubled action.

I'll poll both inputs in Update and store them in two bools, clicked and redraw. FixedUpdate checks each flag and clears it before acting, so each press is consumed once on the next physics step. I'd rather not move the launch logic itself into Update, because the velocity work belongs to the physics step. Using one flag per input keeps a redraw and a launch in the same step independent of each other. Repeated presses before a physics step collapse into one, which is acceptable. The sibling simulation scripts need the same click treatment. A test should check that a single click sets velocity to Vector3.forward * force / Mass exactly once, even across multiple fixed steps or none in that frame.